The no-payload command singletons in the command union types (DataSourceCmd, PageSetupCmd, UnionColumnCmd and the others) are declared but never given a value, so they stay null. Code that relies on these shared instances gets null instead of a usable command of the right kind. Each singleton should hold a real instance tagged with the right variant number.

Today DataSourceCmd declares CONST_INITCMD, CONST_NEXTCMD, CONST_PREVCMD and CONST_FLIPRETRIEVEMETADATACMD as static readonly with no initializer. Nothing visible assigns them, so they default to null. Probably the create methods for payload-free variants hand these out. I'll initialize each field inline, calling the private constructor with its case tag: 0 for init, 10 for next, 11 for prev, 15 for flip-retrieve-metadata. The comment on the case tag says tag numbers must stay in step across the create*, is* and as* methods, so I still need to confirm those numbers against the switch arms. A static constructor would also work, but inline initializers keep each tag beside its field. They are simpler to check.

The same fix goes into PageSetupCmd (0, 4, 5, 12, 13), UnionColumnCmd (0 and 4, which its comment lists as init and set primary key) and the other command types. Tests should check that each create method for a no-payload variant returns a non-null value, that the matching is* predicate is true, and that ToString and equality behave for these singletons.